The Pyrocam IV UI panels no longer build against the renamed interface identifiers. The raw data source and data source enums now use names such as the raw data source trunk, TRIGGER and CONSUMER, and the old names (the DS trunk resource, PyrocamIV, Consumer and similar) are gone. There are also bare Resources references that do not resolve cleanly. The UI needs to compile again and keep reaching the same camera objects: trunk, gain correction, trigger and bad pixel correction.

The gain correction panel gets the data source trunk from `_dsTrunk` by the string form of `RawDataSourceInterfaces.DS_TRUNK_RESOURCE`. It does this in two places: once to reach `IPyrocamIVGainCorrection` and once to reach `IPyrocamTrigger`. The trigger lookup already uses `TRIGGER`, so only the trunk key is stale. The key is built with `ToString()` on the enum member, so it matters which member name the registering side uses. I point both lookups at `RAW_DATA_SOURCE_TRUNK`, the name the sibling panels and the new bad pixel dialog also use. That keeps every consumer of the trunk on one key. A mismatch would not fail to compile once the old member exists; it would return null at runtime and throw on the cast chain.

The tooltip text in the server-update callback uses unqualified `Resources.DisableGainCorrection` and `Resources.EnableGainCorrection`. I qualify them as `Properties.Resources`, the same way the bad pixel panel now does and the trigger panel, which sets `Properties.Resources.Culture`, already does. The unqualified name probably clashes with the WPF `FrameworkElement.Resources` member inside a control. The control's own resource dictionary then shadows the generated resource class. Only the lookup changes: the checked state, the flag reset and `_gainCorrectionEvent.Set()` stay as they are.

The same renames run through the other panels: `CONSUMER`, `START_STOP_SOURCE`, `TRIGGER`. The unused usings for other modules also go. A test should check that the panel resolves both the gain correction and the trigger objects through the renamed trunk key. It should also check that toggling gain correction from the server sets the tooltip to the disable or enable string from the project resources.